Callers in the report and window code still reach the shared helpers through `AppFunctions.Functions`. Those helpers now live on `ZipCodes.Functions`, so the old references need to point there. This covers the current-branch number `GLOnBRANCHNO` and helpers like `XSayAccType`, `XDtoC` and `MsgBox`. Until the callers point at the new home, the account-code print, disbursement info, record counts and expense editing won't build against the relocated helpers. Behaviour must stay the same.

In `AccountCodePrint`, each record's `_fbranch` is compared with `AppFunctions.Functions.GLOnBRANCHNO` using `__Usual.__InexactEquals`. Only matching rows print. The account type column is rendered through `AppFunctions.Functions.XSayAccType` applied to the `_fatype` field. The helpers now sit under `ZipCodes.Functions`, so I only need to requalify these two references. The same requalification applies across the other callers. Those are `DisburseInfo`/`IndInfo` (`XDtoC`, `XTrimLines`, `XMakeName`, `MakeGreeting`), the per-table branch counts in `CamRecordMain`, and `EditExp` (`XPassWord`, `MsgBox`, `XDesc2CCI`, `XSayNum`).

I could leave a forwarding shim on `AppFunctions` instead. That would keep two paths to the same global branch number, so pointing every caller straight at `ZipCodes.Functions` is cleaner.

Nothing else moves. The branch filter, the page-break rule and the cash test via `Instr` against "YX" stay as they are. The progress bar still advances for every record, including records from other branches. Column positions and arguments stay the same. I still need to search the remaining files for leftover `AppFunctions.Functions` uses.

A test should pin two things on a mixed-branch table:
- Only current-branch accounts print, with the same account-type text as before.
- `CamRecordMain`'s counts still skip other branches, and its first table still skips type "RD".